Flag parameters built from a flags enum come out with a String value type, even though each one is just an on/off switch. They should be created as Boolean parameters, so that consumers and editors treat them as true/false values rather than free text.

The loop walks the enum's values. For each one that has a ParameterDescriptionAttribute, it checks that the attribute's name splits into two parts and that the first part equals groupPDA.Name. It then calls flagParameterFactory with the attribute's Name, its DisplayName, typeof(String) and parameterCategory. The comment above that call says the same: every flag is String-typed. That is wrong for flags, because each one is set or not set, so the value type handed to the factory is the real fault. The fix is to pass typeof(Boolean) and update the comment to match. I don't want to change the factory itself, because it is supplied by callers and should keep taking the type as an argument.

Everything else stays as it is. parameterCategory is still null when createGroup is false, and unattributed values are still skipped, so the list may be short or empty. Callers that read or convert these flag values as strings probably need a look. A test should check that every generated flag parameter has value type Boolean, whether or not a group is created.